When a partition is scanned, the file manager, whether the FAT or the NTFS one, is given the scan's name rather than the partition's own name. The tree and results then carry the wrong label, which makes it hard to tell which partition a scan belongs to. The scanners should be identified by the partition's name, for both FAT and NTFS partitions.

In the scan routine, both branches pass `this.m_scanName` as the first argument to the scanner. The FAT branch passes it to `FATFileManager.ScanPartition`. The NTFS branch passes it to the `NTFSFileManager` constructor. The other partition-specific arguments already come from the partition: `m_PartitionInfo.Device`, `partoffset` and `m_PartitionInfo.partitionSizeinBytes`. The name is the only piece taken from the scan instead, so the label the scanner uses does not match the partition it is actually reading. The comment notes that the scanner adds the machine node only when it can open the drive. That first argument is probably the text used for that node or for the result identity, so a scan-level name ends up where the partition's name belongs.

I will pass `this.m_PartitionInfo.Name` in both places. This keeps both filesystem paths consistent and needs no change to either scanner's signature. I am not changing what `m_scanName` holds, because other code may rely on it. Whether `m_scanName` is still used anywhere else in this class needs a look; if nothing reads it, it may be dead. Unnamed partitions are an edge case: if `Name` can be empty or null, the node label would be blank, and I should check what the scanners do with that. A test should scan a FAT and an NTFS partition and assert that the root node or result carries the partition's name, not the scan name.